The threshold and agent-display code in the dashboard settings form is hard to read and review. Validation handlers use variables called `val1` and `val2` for what are really a day count and a percentage. The agent "show" combo box is compared against the bare numbers 0 to 3, so a reader cannot tell which option each branch handles without checking the combo's item order. Please make this code say what it means, using the existing display-option enumeration instead of the literal indexes. Behaviour must stay exactly the same: the same messages, the same cleared cells, and the same controls shown and hidden.

Today the start- and end-threshold cell handlers validate values per data type. For time values, the code in the catch path parses the cell with `TimeSpan.Parse`, stores `time.Days` in `val1`, and rejects anything above 23 with a range message, then clears the cell. For percentages, it parses an int into `val2` and rejects values outside 0 to 100 with `DisplayTemplate.ThresholdPercentValidation`. The logic is fine, but the names tell a reader nothing, and the same pattern appears for both `txt_start_grd` and `txt_end_value`.

Further down, the `cmbx_show` handler stores `SelectedIndex` in `DisplayUserStats.AgentDisplayOption` and then branches on 3, 0, 1 and 2. Index 3 hides `lbl_agentbasedOn`, `cmbx_agentsBased`, `numericUpdown_show` and `tblLayoutPanlAgentUser`. The other three branches show the ranking controls, and some of them default `NumberOfAgents` to 5. Those literals only make sense if you already know the combo's item order. The underlying problem is purely readability. A magic index can also drift silently if the items are ever reordered.

The fix is to rename `val1` to `days` and `val2` to `percent` in all four places. The index checks become comparisons against `SummaryStats.QueueDisplayOptions`: `Donotshow` for 3, `TopNinDescending` for 0, `TopNinAscending` for 1 and `All` for 2, each cast to int. I'm reusing this existing enum rather than adding a new agent-specific one. The options are the same four, and a parallel enum would be one more thing to keep in sync. Its "Queue" name is a bit off for the agent combo, but I'd rather not widen the change. I could have replaced the if/else chain with a switch on the casted value. That would change more structure than needed, though, and the goal is a no-behaviour-change cleanup.

The one real risk is the enum's numeric values. I still need to look at `QueueDisplayOptions` and confirm it assigns exactly TopNinDescending = 0, TopNinAscending = 1, All = 2 and Donotshow = 3. It must have either no explicit values that break this or explicit values that match. I also need to confirm the combo's item order matches. If either differs, the substitution would quietly change which branch runs. A `SelectedIndex` of -1 matches none of the branches both before and after, and it is still stored as-is, so that case is unchanged.

Nothing else should need to change. The renames are local to their try/catch blocks, so there is no collision between the start and end handlers. The message keys, the `> 23` bound and the `0 > percent || percent > 100` condition stay exactly as they are. I'll leave the comments alone, since they describe behaviour, not variable names.

A test should pin behaviour down rather than names. For percentages, 100 and 0 should pass, while 101 and -1 should show the percent message and clear the cell. Per the existing comment, text like 50.5 should get the general threshold message. For time, a value whose day count exceeds 23 should get the range message and a null cell. For the combo, each index 0 through 3 should produce the same visibility of the four controls and the same `AgentDisplayOption` as before. It should also cover the `NumberOfAgents` default of 5 where the branch sets it.